The viewer's next and previous handlers call raisers that don't exist, so the build fails. The buttons should notify whoever subscribes to SelectNext and SelectPrevious. The picture members that callers already use (brightness, contrast, rotate, zoom) must also exist, so the project compiles until the picture work is done.

PictureViewer's button handlers already call OnSelectPrevious (and presumably OnSelectNext), but there are no such methods, so the class won't compile. I'll add private raisers in the pattern the other controls use, such as OnColorChanged and OnActionBarButtonClick. Each checks whether the event is null and, if not, raises SelectNext or SelectPrevious with this and EventArgs.Empty. The null check covers the case where no listener is attached.

Other code probably calls BrightnessPercentage, ContrastPercentage, ChangeBrightness, ChangeContrast, Rotate(RotateFlipType), ZoomIn and ZoomOut on the viewer. Writing real image handling now would be scope creep. Instead I'll add empty members in a region marked as placeholders until the picture issue, matching the ActionBar placeholders. The percentages keep private setters, so they read as zero for now. A test should check that each navigation handler raises its event exactly once with the viewer as sender, and that it doesn't throw when nothing is subscribed.